When the player runs from the command line, the desktop resolution is never set, so only the test base class supplies 1920x1080. Users want to choose the desktop resolution with a `--desktop WxH` argument, defaulting to 1920x1080. That lets scripted runs exercise other screen sizes and stop relying on test setup.

Today `Run` reads `--data` for the persistent data path and `--demo` for demo mode, and it never touches `Host.desktop`. The only place it gets a value is the `PlayerTest` constructor, which hardcodes 1920x1080. A real run from `Main` therefore probably leaves the desktop resolution unset, and the tests can't vary it. I'll parse `--desktop` the same way `--data` is handled: find its index and take the following argument. If the flag is absent I use "1920x1080". I split the value on 'x' and parse both halves as ints into a `Resolution`.

Like `--data`, I won't guard against a malformed value or a missing value after the flag; bad input will throw. Once `Run` sets the default, the test constructor's assignment is redundant and can go. A test should pin down two things: the 1920x1080 default when the flag is absent, and the exact width and height when `--desktop` is given.